The shared IFields interface is being trimmed so that it no longer declares the header title, subtitle and user-info labels, AppScreenID, or the main save and cancel buttons. PrimaryID is going too. Every editor's Fields class still binds its properties to those interface members, so the solution will not build once the interface changes. Each Fields class needs to keep exposing these properties with the same names, types, behaviour and screen ID defaults. They just should no longer be tied to IFields. That way screens keep working and the interface stays small.

In this Fields class the six standard members are full properties over private backing fields: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton. The getters return fields such as _HeaderPanelTitleLabel. The doc comment says the setters swap only the control reference and do not carry over the security group, permission type, name or height set in the constructor. Each property also has an Implements clause pointing at the IFields member of the same name. Once IFields stops declaring those members, probably every one of those clauses becomes a compile error. The other editors' Fields classes have the same pattern on their auto-properties, and one also binds StocktakeStockLocationID to IFields.PrimaryID.

The smallest fix is to drop only the Implements clause from each property. The getters, setters, backing fields and comments stay as they are. I could delete the properties instead, but editor code probably reads and assigns them directly on Fields, so they must remain public members with their current types. I also don't want to re-point the clauses at some other interface member. The point is that these values are no longer part of the IFields contract. The class-level Implements IFields line stays where it exists, so I still need to check that the members IFields keeps are implemented in every class. Auto-property initializers such as the AppScreenID defaults in the other classes must stay unchanged.

Any code that reaches these properties through an IFields-typed reference will stop compiling. Such call sites still need a look and may need a cast to the concrete Fields type or some other route. For testing, a full build is the main check. Beyond that, each screen's AppScreenID should keep its old value. Assigning a replacement label or button should still store and return the new reference, exactly as before.